The comparisons in the T2CSV console tool are cluttered with redundant casts to string and extra parentheses. This affects the menu key checks, the Y/N confirmation, the path-entry cancel check, and the element and tag matching in both parsing passes. The values involved are already strings, so the casts add noise and suggest a type uncertainty that does not exist. That makes the matching logic harder to read and review. I want these comparisons to read plainly, while menu handling, confirmation, path entry and CSV output behave exactly as they do now.

Right now the menu loop reads a key with Console.ReadKey, turns key.Key into a string with ToString, and stores it in x. It then tests x against contextD1 through contextD5 and, inside the file confirmation loop, against "Y" and "N". Each test has the form string.Compare((string)(x), ...) == 0. The path prompt does the same with et from Console.ReadLine, checking it against "x". The two parsing passes do the same with x1 and phrase: they check for the uuid element or tag so theuuid gets captured, and they check for the first column name from MBcolElementsOld[0] or MBtagsAndColNames[0] so bit gets set. Two of these conditions are also wrapped in an extra pair of parentheses.

None of these casts do anything. x comes from ToString and et comes from ReadLine, so both are already strings. For x1 and phrase, string.Compare has no overload that takes an object and a string, so these calls can only resolve without the cast if both variables are declared as string. The compiler will tell me at once if one of them is not. Casting a string to string is an identity conversion, so dropping it changes neither which overload is called nor what it receives.

I'm going to keep string.Compare and only strip the casts and the extra parentheses. The code suggests two other directions: switching to == or string.Equals, or passing an explicit StringComparison. But string.Compare with no comparison argument is culture-sensitive, while == is ordinal. Changing the method would quietly change the comparison rules for the menu keys and the tag matching. This cleanup is meant to leave behaviour untouched, so any change to the comparison rules would need its own decision and its own review. The same goes for the odd indentation in the first parsing pass: I'll leave it alone, so that the only thing that changes is the comparisons themselves.

Nulls are the main edge case to think through. Console.ReadLine can return null when input ends. A null cast to string is still null, so string.Compare(et, "x") gets the same argument with or without the cast. In that case the Compare result is not zero, and string.IsNullOrEmpty(et) then handles the cancel exactly as before. If strVal or the tag variables could be null, the same reasoning holds for the parsing passes. The Environment.Exit(-1) on the exit option is left as it is, since it is unrelated to this cleanup.

Nothing else in the file should need changing: the variable declarations stay as they are and no signatures move. I still want to search the rest of the project for the same cast pattern. If it turns up elsewhere, I'll look at it separately rather than assume it's there.

To test this, I'd check that each menu key still opens its screen: convert, change path, help, licence, and exit. In the confirmation loop, Y should proceed, N should return to the menu, and any other key should redraw the file list and ask again. At the path prompt, entering "x" or an empty line should keep the current filepath. Running the converter on a sample set of t files should produce _maintable.csv, _tagtable.csv and _libtable.csv byte for byte the same as before. Most importantly, the uuid should still be captured before the tag loops, so every tag and library row stays keyed to the right file.